In the FileLinkUI layout code, two separate builders each declare a local grid named `root`: one for the left peer column (header, scrolling peer list, pinned footer cards) and one for the connection card (status row, link area, bottom bar, gate overlay). Reading or editing either method, it is easy to confuse the column's container with the card's, or to assume a shared window-level root. I want each grid's name to say what it is, so the layout code reads clearly and nobody attaches children to the wrong container. Behaviour and appearance must not change at all.

Right now the left-column builder creates a Grid, sets it as `leftCol.Child`, gives it three rows (a fixed 44 px header, a star row for the peer list, an Auto row for the merge card), and adds `head`, `scroll` and `footBox` to it. Later, the card builder creates another Grid, gives it a 1-pixel margin so content stays inside the card's border, sets it as `card.Child`, defines rows of 38 px, star and 26 px, and adds `topBar`, `linkRow`, `bottomBar` and finally `linkGate`. Both locals are named `root`, yet neither is the root of anything beyond its own border.

The problem is readability, not behaviour. "root" suggests the top of the visual tree, and seeing the same name twice in one file makes a reader check which method they are in before they trust a `root.Children.Add`. The file's comments already describe these containers by role, the list column and the card, so the names should do the same.

I'll rename the column grid to `colGrid` and the card grid to `cardGrid`. I considered promoting them to fields or pulling out a helper that builds a three-row grid, since both methods repeat the same RowDefinitions pattern. But the row heights differ, one grid has a margin and the other doesn't, and nothing outside either method appears to need these grids. Adding fields or a shared helper would widen scope for no gain. A purely local rename keeps the change mechanical.

Every use inside each method has to move together: the constructor, the `Child` assignment, the margin on the card grid, each RowDefinitions.Add, and each Children.Add. The last one deserves care. `linkGate` is added after everything else in the card so it draws on top, and it must still go into the card grid, not somewhere else, so its z-order and its row placement stay the same. Because these are locals, the compiler will flag any reference I miss, and no other file can depend on them. I still need to check that no lambda or local function in either method captures `root` under its old name, and that `colGrid` and `cardGrid` don't shadow an existing field or variable. The fields that other code fills, `peerPanel`, `linkContent` and `linkGate`, keep their names and assignments.

The main edge case is ordering in the card grid. Children.Add order decides z-order, so the rename must not reorder anything, and it doesn't. The Chinese row comments stay next to their row definitions, and the English comments about star versus Auto rows stay accurate because the layout is the same.

A test should confirm the visual tree is unchanged. The left column's child is a grid with rows of 44 px, star and Auto, holding the header, scroll viewer and footer in rows 0–2. The card's child is a grid with a 1-pixel margin, rows of 38 px, star and 26 px, and children in the order top bar, link row, bottom bar, gate, with the gate last. If a UI smoke test exists that checks the gate covers the link area or that the peer list scrolls, it should still pass. Otherwise a successful build plus a quick look at the window is enough for a rename like this.